The jump tween test only calls MotionTweener.TweenMotion with hand-picked arguments: begin 2, change 1.5, time 0.4, with t already divided by the phase time. It checks the easing formulas one sample at a time, but it does not show that a monster's jump attack actually moves that way in play. A regression in how AIJumpAttack drives the tween would go unnoticed. I want one test that watches a real wolf's jump in a running game and checks its shape, landing and direction.

Today the test is a Theory with five InlineData rows. Each row passes a tween type (0, 14 or 4) and a normalised t, then compares the result with 2 + 1.5 × share. That covers linear x, a sine ease-out rise, a cubic ease-in fall and clamping before and after the range. The comment says the values mirror how AIJumpAttack calls the tweener, but nothing ties the test to AIJumpAttack. If the attack changed its phase split, its height or which tween it picks, these rows would still pass.

So I will replace the Theory with a Fact that runs the game. It starts a warrior with NewWarriorInShop and LeaveShop, then spawns Character/Wolf2 two units to the player's right. It sets the wolf's AIPursueAttack weight to 0 so that the jump, 0.8 s long and 1.5 high, is the wolf's only strategy. Then it calls Engine.Step 25 times and records the wolf's height above the player. I find the peak and check several things. The peak is 1.5, and the sample before it lies between 1.0 and 1.1, so the sine rise had not reached full height when the fall began from it. The first rise step is larger than the last rise step, so the rise slows. The first fall step is smaller than a later fall step, so the fall speeds up. The final sample is back at 0. At the end, x lies between the player's x and one unit past it, which means the wolf moved toward the player.

There are edge cases in the indexing. The comparisons read from peak − 2 up to peak + 10, so the peak has to land far enough inside the 25 samples. The jump timing and the step length have to keep it there, and that is worth confirming. The same run also needs the pursue attack off. Otherwise another strategy could move the wolf and spoil the curve.